Heat quantity fields (those whose names start with "W") are always reported in joule-based units: GJ at scale 1:1 and TJ at scale 1:1000. Many sites bill and report heat in calories, so operators need these fields shown in Gcal or Tcal when the device's heat unit setting (UnitCode1) is Gcal. The scale setting must keep working the same way in both cases.

Right now GetTableFieldSettings picks the unit for "W" fields from Units2 alone. Scale 1 gives TeraJoule and anything else gives GigaJoule. "m" fields follow the scale, and other fields keep their defined unit. The heat unit setting, which I read from equipSettings.Units1 (UnitCode1, where 0 is GJ and 1 is Gcal), is never looked at here. So a device set to Gcal still shows joule units, and the numbers get the wrong label.

I'll add a check for Units1 == 1 at the top of the "W" branch. In that case I return TeraCalorie when Units2 == 1, and GigaCalorie otherwise. That way the calorie units mirror the joule mapping exactly. Any other Units1 value keeps today's joule behaviour, which also covers unexpected values. "m" fields and the remaining fields stay as they are. I'll update the comments on the scale setting and on this method to mention Tcal and the UnitCode1 mapping. I still need to check whether TeraCalorie already exists in MeasureUnitTypeEnum and its conversion tables, and whether UnitCode1 is defined with matching list values. Tests should cover all four Units1/Units2 combinations for a "W" field, and should confirm that "m" fields ignore Units1.